In the export validation failure path, the array handed to the textbox reordering helper is named as though it holds only the invalid controls. It actually holds a fixed list of three textboxes regardless of validity. The name misleads readers and should describe what the array really is.

When export inputs fail validation, the code builds an array of AccountURLTextBox, TenantNameTextBox and ClientIDTextBox, logs an error, and passes the array with errorProvider1.ContainerControl.Controls to TextBoxProcessingHelper.ReorderTextboxes before building the error message. The array is called invalidControls, but it is a fixed list. Nothing checks which boxes actually failed, and the comment above it notes that IdentityURLTextBox is deliberately left out even though it has its own validation handler. So the name implies a filtering that never happens. It could lead someone to assume only failing boxes are reordered, or to "fix" the list by adding IdentityURLTextBox.

I'm renaming the local to orderedTextBoxes, which matches how the reorder helper uses it. I'm keeping the array contents, the log message, the call and the returned message exactly the same, so behaviour doesn't change. The variable is local, so nothing else needs updating, and the existing comment already notes that the list is limited. No new test is needed beyond confirming the failure path still returns the same validation message.